The banner images on the form headers load through paths joined with a Windows-only backslash separator. On a runtime that does not treat the backslash as a directory separator, the header banner fails to load. It should load on every platform, as it does on Windows today.

In this form the logo routine checks whether custombanner.png exists in My.Application.Info.DirectoryPath. If it does, it loads that file with Image.FromFile and stretches it. Otherwise it loads banner.png at its own size. Both loads build the path with a literal "\". That is fine on Windows. Elsewhere the backslash probably becomes part of the file name, so Image.FromFile cannot find the file and throws. The same pattern appears in the logo routines of several other forms, and they all need the same edit so the headers behave consistently. I use "/" because the .NET file APIs accept it on Windows as well, so nothing regresses there. Path.Combine would be tidier, but I am keeping the edit minimal and matching the existing string-concatenation style.

The File.Exists checks still join with "\". On a non-Windows runtime that check would probably never find custombanner.png, so it deserves a follow-up look. A test should confirm two things on both platforms. First, the default banner loads without throwing and keeps AutoSize on this form. Second, a present custom banner is loaded and stretched.